When the portable project dialog opens on a project that is already shared, most sharing actions do not work. Sync and Publish quietly do nothing, and Approve, sharing a note, approving a decision and revoking a device fail with "connect first" errors until the user runs Connect or Request access again in that session. A project that was never shared also has no owner. I want every dialog action to work against the project's existing sync store as soon as the dialog opens. A never-shared project should make this device its owner the first time a sharing action needs one.

Right now the dialog setup declares a local `PortableProjectSync? sync = null`, and nine of the sixteen inline lambdas close over it. Only Connect and RequestAccess ever assign it. So each time the dialog opens, sync starts out null, even for a project whose portable settings are already enabled. In that state, Sync runs `sync?.Sync()` and does nothing. Publish is skipped. Approve, ShareNote, ApproveDecision and Revoke throw "Open the project owner's shared copy first" or "Connect to the shared project first". Read gets a null sync too, so the view is probably built without the shared state. The cause is that the sync handle exists only as a side effect of two specific actions, not as something derived from the project.

My fix is to move all of this into a small object, `PortableSharingState`. It holds the project, identity, packages service and the owning window, and it opens the sync store lazily the first time any action needs it. For a project that was never shared, opening the store on first use makes this device the owner, which matches how the owner role is meant to start. Connect and RequestAccess would then update the cached handle instead of being the only way to create it.

I could keep the lambdas and add a `sync ??= PortableProjectSync.Open(...)` guard to each one. That would mean repeating the open logic five or six times inside one long method, with the captured variable still shared across them. A class with named methods (`SyncNowAsync`, `ApproveDeviceAsync`, `RevokeDeviceAsync` and the rest) keeps the lazy-open logic in one place. It also turns the `PortableProjectActions` initializer into a plain mapping. I'll put the class in this same file as part of the window. It needs `_registry`, `_currentProject`, `SwitchProject`, `_backgroundHost` and `AppendLog` through the `owner` reference, so I still need to check that a nested or partial placement gives it access to those private members. The method signatures have to match the existing delegate types exactly, including the Import delegate's eight parameters.

The behaviour outside the sync handle should carry over unchanged. Connect checks for a selected project and an existing folder, writes settings in "Sync" mode, saves and publishes. Disconnect deletes the record of an imported "Snapshot" copy. For any other copy it clears `Enabled` and `JoinStatus` and marks it "Offline copy". RequestAccess rejects a profile name shorter than two characters after trimming, and rejects an invite whose project id does not match.

There are a few edge cases. After Disconnect, the cached sync has to be dropped, so that a later action does not keep writing to a store that is now offline. After Connect replaces the portable settings, the cached handle must be the newly opened one. The old code mixes `project` (used by Read, Preview and Export) with `_currentProject` (used by Connect, Disconnect and Approve). Import and snapshot-Disconnect both call `SwitchProject`, so I need to decide which one the state follows, and not open the store for a project the user has already switched away from. The lazy open should also not happen for a snapshot copy that is not enabled, and probably not from Read on an unshared project, because only actually sharing should claim ownership.

Tests should cover these cases. First, open the dialog on an already-connected project and call Approve, ShareNote and Revoke without calling Connect, and check that all three succeed and publish. Second, check that Sync on a connected project actually syncs and calls `AfterSync`. Third, check that the first sharing action on a never-shared project records this device as owner. Fourth, check that after Disconnect no further writes reach the shared folder. Finally, check that RequestAccess still rejects a one-character name and an invite for the wrong project.